The device commands for the temperature offset and the clock crash or give wrong values in some cases. When a device is offline and returns an empty reply, reading or writing the offset, or reading the date and time, throws an index error instead of returning a status code. On PCs whose regional settings use a comma as the decimal separator, offsets are sent and parsed incorrectly. Over Modbus, some offsets such as 1.15 are written one hundredth too low. These commands should return status codes instead of crashing, and should send the exact value the user entered on any machine.

Every ASCII command here checks the reply with `recStr[0] != '!'`. The comment on the offset read says this assumes the reply is never empty when the call reports NORMAL. That assumption fails for an offline device, which probably gets an empty reply. The date/time read has the same problem in a worse way: it indexes first and checks `recStr.Length != 15` second, so an empty string throws before the length test can help. The offset is also parsed with `Convert.ToDouble(recStr.Substring(3))` and built with `String.Format("@{0:X2}TO+{1:000.00}", ...)`. Both use the current culture, so on a comma-decimal system the device would receive "TO+001,50" and a "001.50" reply would not parse correctly.

For the reads I make the empty case explicit. The offset read becomes `recStr.Length == 0 || recStr[0] != '!'`, so an empty reply becomes CMDDATAFORMAT. In the date/time read I put the length comparison first so it short-circuits. The write paths only need an acknowledgement, so there I skip the `'!'` check when `io.isOffline` is set and keep the status the lower call returned. Both forms rely on `||` and `&&` short-circuiting before the index is read. I need to confirm that the offline flag and an empty reply really go together, because the writes are now guarded by the flag and not by the length.

For culture I pass the project's existing `Var.provider` to both `String.Format` calls and to `Convert.ToDouble`. That keeps the wire format fixed without touching the thread culture. The `{1:000.00}` pattern and the sign handling stay as they are, so 1.5 still gives "TO+001.50" and -1.5 gives "TO-001.50".

On the Modbus path, `(short)(offset * 100)` truncates. A value like 1.15 times 100 can come out just under 115, so the device gets 114. Rounding to whole hundredths would change the documented rule that extra digits are truncated, so 1.237 would become 124. Instead I round the product to six decimal places before the cast. This removes the floating-point error but keeps truncation, so 1.237 still gives 123. The cast to short still limits the range to about ±327.67.

Tests should cover several cases. An empty reply to the offset read returns CMDDATAFORMAT. An empty or short reply to the date/time read returns CMDDATAFORMAT without throwing. Offset writes produce the same command string under a comma-decimal culture. Modbus writes of 1.15 and 1.237 send 115 and 123.